When a patient's details are saved, their province and NAS (social insurance number) are not written back. Other address and contact fields are updated, but these two keep their old values. Both should be saved along with the rest.

The patient update statement, which is run before the facture update, sets ADRESSE, VILLE, POSTAL and EMAIL where ID_PATIENT = :ID_PATIENT. PROVINCE and NAS are not in the SET list, so edits to them are dropped. I will add both using the same CASE form as the neighbouring columns: PROVINCE goes between VILLE and POSTAL, and NAS goes after EMAIL. That means EMAIL now needs a trailing comma. Copying the existing form keeps the statement consistent. Note that this form only writes the parameter when the stored column is already non-null, so a patient whose province or NAS is currently null still will not be updated. That condition deserves its own look.

The same statement also exists in the Controleur data source. It needs the identical edit so the two paths don't drift apart. Whatever builds the command must also supply :PROVINCE and :NAS, which I still need to check. If parameters bind by position rather than by name, their order has to follow the new placement. A test should update a patient that already has a province and NAS, then confirm both new values are stored through each path, and that the other fields are still written.